Clicking the keypad type button does nothing, and picking ILT2 or ILT3 with the radio buttons does nothing either. A user should be able to choose a type, send it to the keypad, and have "Go to IP #" numbers offset to match that type.

Right now cmdKEYPAD, RBILT2 and RBILT3 sit on the form with no handlers wired to them. The routine that sends the type is probably Set_Keypad_Type, and it needs a look to confirm it reads the radio buttons. The IP offset `ipoff` is set only by Get_Keypad_Type when the configuration is read. So if a user picks ILT2 and then writes a "Go to IP #" action, the number goes out with whatever offset was left over from the last read.

The plan is to have the button handler just call Set_Keypad_Type instead of building a second send path. Each radio handler sets `ipoff` only when it becomes checked: 1 for ILT2 and 0 for ILT3, the same values Get_Keypad_Type uses. Acting only on the checked state matters because CheckedChanged also fires on the button being cleared. The tests should pin two things. Switching the type and reading it back should show "ILT2 New" and then "ILT3 New". Writing IP #5 under ILT2, clearing, and reading back should still show 5.